When a card asks the player to pick a hex or a unit on the map, the map shows only a tooltip. The hexes or units the card's pre-event marked look like every other hex, so the player has to guess. Cancelling a unit's hand card with the right button loses the card, because it was already taken from the historical's hand. A card that produces messages but no event text shows nothing once it is played. Clicking a hex picks its last unit even when that unit is not the one drawn on top. All four should behave as a player would expect.

In map popup mode the draw routine only puts up a tip string. For popup 1 it reads "Choose a marked hex…", for 3 "Choose a marked unit…", and for 30 it speaks of attackers. Nothing on the map shows which hexes count. PopupClick already knows the rule for 1 and 3: a hex is valid when AreaCode(AreaSlot) equals AreaValue, and a unit is valid when it is TempUnitSelectable. I want the draw to use that same rule, so the player sees exactly the targets a click would accept. I'll put a yellow frame around each marked hex using CustomBitmapClass.HexCorners. I'll loop only over the visible columns and rows, derived from CornerX/CornerY and the column and row pitch, clamped to the map bounds. The pen width and inset scale with f so zoom doesn't spoil it. For popup 1 I guard AreaSlot > -1, because indexing AreaCode with -1 would throw. Popup 30 keeps its current marking and gets no frames here.

For popup 3 a hex is marked when any unit in UnitList, from 0 to UnitCounter, is TempUnitSelectable. A hex with UnitCounter of -1 just skips the loop. The y range starts one row above CornerY because odd columns sit half a hex lower, so a partly visible row can still hold a marked hex.

On cancel, the right button currently calls EndMapPopup for 1 and 3. When EditObj.HandCard is set, the card came out of a unit's historical hand before the map choice began. If the choice is dropped, the card should go back. I'll write a small helper that does this. It bounds-checks UnitSelected against UnitCounter and requires Historical > -1. It then increments HandCardCounter, grows the HandCard array with ReDim Preserve only when it is too short, and stores the card. Afterwards it resets HandCard and DoCardSlot to -1, so a later regime-hand play isn't taken for a hand card. The card may not return to exactly the slot it left. That is fine, since order in the hand doesn't seem to matter. I still need to confirm that the hand popup really removes the card before this point.

After playing, PlayChosenCard shows popup 21 only when UDSpopupText is non-empty. Cards without event text that still post messages leave them unseen. I'll record the turn regime's MessCounter before the play. If it has grown and no event text was set, I open popup 0 with FromMessage set to the old count + 1, so only the new messages appear. Event text still takes precedence.

For unit selection, clicking a hex currently takes UnitList(UnitCounter), the last unit in the list. That may not be the unit actually drawn, for example when the last unit is hidden from the player. The map's drawing code decides which unit is visible, so I'll ask CustomBitmapObj.TopVisibleUnit for the hex instead of duplicating that logic. Then the second-click "show officer" check compares against what the player sees. I need to check that TopVisibleUnit returns -1 for an empty hex, as the old guard did.

Tests should pin down a few things. Cancelling a unit's Rally with the right button should put it back in the I Corps HQ historical's hand and clear HandCard. A card that only posts messages should open popup 0 starting at the first new message. Clicking a unit hex should select that unit and set rightSideBarMode 2, and a second click should switch to mode 1. The frame drawing itself is hard to assert on, but a draw in popup 1 and in popup 3 should at least run without error.